Several places in this code keep return values they never use, such as a MessageBoxResult and the int indexes returned by Items.Add. They also walk a collection as object and then cast each element. This clutter makes the code harder to read and triggers unused-variable warnings. The wanted outcome is the same behaviour with these leftovers gone.

When the version byte is above 5, the loader shows a message box and returns. It stores the result of that call in messageBoxResult, which nothing reads. When the photo list is refilled from document.ImagePaths, each element comes out as object, is cast to String, and is added to PhotoList.Items. The int that Add returns goes into x, and x is never used. I can drop both locals and call Show and Add on their own. I can also declare the loop variable as String. C# foreach still does the same explicit cast per element, so a non-string entry would fail the same way as before.

The same cleanup applies elsewhere: unused Add results, an unused SaveState return, a redundant keyword list alias, redundant casts to object or byte, and a cast to AsyncCompletedEventArgs for Cancelled and Error. For these I only need to make sure the bare calls still compile and keep their side effects. No behaviour changes, so existing tests should pass as they are. A test loading a document with image paths should still fill PhotoList in order.